The touch wheel script (and its sibling touch button) works, but it is hard to read and maintain. Locals carry meaningless names like flag, num, right, vector and go. There are redundant base. qualifiers, clumsy component lookups and a raycast hit struct that is filled but never read. Negations are written as 0f - x, and the degrees conversion is a bare 57.29578f. I'd like both scripts cleaned up so the steering logic can be understood and safely changed later. Behaviour must stay exactly the same: same hit checks, same angle maths, same clamping and same alpha changes.

Right now LateUpdate on the wheel does several things in order. It casts a 3D ray backwards from the wheel into a RaycastHit it never reads, and returns early if anything is hit. It then loops over touches, doing a 2D raycast at each touch's world point and keeping the first one that lands on this object's own collider. From that touch it derives an angle with Angle2D and accumulates the wrapped delta into CurrentAngle, clamped to ±MaxAngle. The button script follows the same pattern without the angle part. The logic is sound. It is just expressed with names that say nothing: flag is really "touched", right is the touch point, num is the delta in one place and the angle in another, and go is a screen position.

I want a pure readability pass. It is tempting to pull the shared touch-hit loop and Convert3DPos out of the wheel and the button into a common helper, since they are near-identical. But that changes structure across files and widens what has to be re-verified. I would rather rename and simplify in place, keep the two scripts parallel, and leave consolidation as a separate decision.

Each simplification has to be behaviour-neutral, so I'll check them individually. Dropping the out hitInfo argument calls the Physics.Raycast overload that returns the same bool, and the struct was never used. GetComponent<SpriteRenderer>() on the MonoBehaviour resolves against the same GameObject as transform.GetComponent(typeof(...)) as SpriteRenderer, so the result is the same. Removing the explicit (bool) cast on raycastHit2D.collider still goes through Unity's implicit bool conversion inside the if. Removing base. on transform and gameObject changes nothing because nothing in the class shadows them. Mathf.Rad2Deg is the same float constant as 57.29578f. The unary minus in -Mathf.Atan2(...) * Mathf.Rad2Deg binds before the multiply, which matches the old parenthesised form.

The one subtle point is replacing 0f - x with -x. These differ only in the sign of zero: when x is zero, 0f - 0f is +0 and -0f is -0. That touches the clamp comparison against -MaxAngle and the Euler z passed to the rotation. A comparison treats the two zeros as equal, and a rotation of -0 degrees is the same orientation, so I don't expect any observable difference. Still, it is the one spot I'll reason about rather than assume.

Convert2DPos is public, so renaming its parameter from go to position would break any caller that passes it as a named argument. I need to search the project for such calls before settling on the name. Angle2D and Direction2D keep their parameter names. Convert3DPos is private, so renaming its parameter is local. The button script gets the same treatment so the two stay easy to compare side by side.

A test should pin the behaviour I claim is preserved. For Angle2D, use points in each quadrant, and especially around the 180–270 fold, where the result is shifted by 360. Check the wrap of the delta: going from 170 to -175 must add +15, not -345. Check that CurrentAngle clamps at exactly MaxAngle and -MaxAngle, and that the wheel's z rotation equals -CurrentAngle. Also check that a new press resets previousAngle so the wheel does not jump. For the button, cover IsPressed toggling and alpha changing only on transitions. For both, a 3D collider behind the object must skip the whole frame.